The examples command-line program can run sales, pallet, payment and stock-return jobs, but nothing for operational costs. There is no way to see, from a clean database, how a despatch's per-unit-sold cost, a packrun's per-unit-packed cost, a grower's cost template on a purchase order, or a percentage-of-sales cost stored per pallet line turn out. Add commands `despatch-costs`, `packrun-costs`, `purchase-order-costs` and `fob-costs`. Each sets up its own data, runs the job, prints the resulting cost rows, and exits 0 on success or 1 with the failure printed.

The module already builds data for each example through shared helpers such as MakeSalesDespatch, MakeInstorePallet, MakeFacility, NextStamp, Save and PrintRows. Each example returns an integer that the program's command table maps to a name. The cost jobs live in DorleZa.ApplicationLogic.Costs and StoredCosts, and none of them can be reached from here. I want a new "Costs" region with one function per job, and four matching entries in Program's dictionary.

Every example needs a sundry cost type with a particular charge method, so I'll add a small MakeSundryCostType helper. It stamps a unique code and description, takes a ChargeMethod.ChargeMethodIndex, and has an optional manual-quantity flag. The flag only matters for the template line, which is a FlatCharge whose quantity is entered by hand. Every job returns an IMethodResult, so an Outcome helper turns that into the exit code. It returns 0 on success. Otherwise it writes the job name, Result, ErrorMessage and WarningMessage to standard error and returns 1. That keeps each function short, and keeps the command's exit code honest instead of always zero.

For despatch-costs I reuse MakeSalesDespatch(sysArgs, True), as the sales-invoice example does. I add a PerUnitSold cost with Quantity 1 and call RecalculateDespatchOperationalCostByDespatchIds. Starting from a placeholder quantity means the printed row shows whether recalculation actually changed it. Packrun-costs needs a PaymentRun first, because the packrun takes a PaymentRunId. It then gets a PerUnitPacked PackrunOperationalCost with a rate and no quantity, and goes through RecalculatePackrunOperationalCostsByPackrunIds. With no packs on the run, the quantity probably comes out as zero, which is still a fair check that the job runs. Fob-costs opens the sales despatch, adds a PercentageofSales cost, and runs FobCalculator.ProcessBatch on the despatch's OrderId. That batch path may throw rather than return a failed result, so I wrap it and turn any exception into a MethodResult. The command then still prints rows and reports through Outcome instead of crashing. Its rows are found by joining PalletLineStoredCost to the DespatchSundryCost through UniqueParentId.

Purchase-order-costs is the one with the most setup. It needs an in-store pallet and its receipt, read back as an InwardsReceipt so I know the SupplierId. Then comes a template with one line at rate 15 and quantity 1, a SupplierCostsTemplates link, and a purchase order on that receipt. After that I call CostTemplateHelper.ApplyDefaultTemplatesToPurchaseOrder with the order id and False as its last argument. This example also exposes a problem elsewhere. OperationalCostTemplate.OperationalCostTemplateLines passes CreatedDateTime to a lookup that matches the date exactly. That lookup is about the deleted date, so a live template would list no lines, and the order would get no costs. The property should pass DeletedDate, and its comment should say that the lines listed are those with the template's own deleted date.

Another fix is needed in SundryCostTypeGrade. Visual Basic names are case-insensitive, so the local list_sql hides the LIST_SQL constant. The assignment there therefore reads the local instead of the constant. Qualifying it as SundryCostTypeGrade.LIST_SQL, with a short comment explaining why, fixes that. I'll check whether the cost jobs reach that path.

To test, each of the four commands should run against a fresh database and return 0. Despatch-costs and packrun-costs should print their cost row with a recalculated quantity. Purchase-order-costs should print exactly one PurchaseOrderSundryCost row for the template's sundry type, with quantity 1 and price 15. If it prints none, the template-lines lookup is still wrong. Fob-costs should print stored cost rows for the despatch's pallet lines. If it fails, it should exit 1 with the message, not with an unhandled exception.